The test data source for the localization string tests gives the ReverseAPNLookup plug-in an odd path, "001_125804PlugInGeostanReverseAPNLoo", while every other plug-in entry uses a readable dotted project path. That entry should point at "PlugIn.GeoStan.ReverseAPNLookup" like its siblings, so the test checks the right project's strings.

The source yields one object array per plug-in: a path string, the fully qualified strings resource name, the model type, and the enum types the model uses. The ReverseGeocodeUSLocation entry uses "PlugIn.GeoStan.ReverseGeocodeUSLocation", and GeoStanCommon uses "PlugIn.GeoStan/GeoStanCommon". The ReverseAPNLookup entry is the only outlier with an unclear prefixed, truncated name. Its resource name, "Elvizo.ESD.PlugIn.GeoStan.ReverseAPNLookup.ReverseAPNLookupStrings", already follows the normal scheme, so the path is probably the only thing out of line. The fix is to change that path to "PlugIn.GeoStan.ReverseAPNLookup", matching the dotted form of the other GeoStan plug-ins.

I still need to check how the test turns this path into a file or project location. It probably points at a folder or resource file. That needs to line up with the new name, or the test will fail to find it. The model type and the Apn.OutputDataType list stay the same. The test should show that the ReverseAPNLookup strings resolve and cover Apn.ReverseAPNLookupModel.